The bot-identification enumeration in the visual editor resolves each selected element and its nested elements by looking up the installed element by type name. It should take the identification from the element instance itself instead. An element whose type is not installed, or whose instance differs from the installed registration, is then either skipped or reported with the wrong ConfigId.

Right now, for each selected visual element, the enumerator calls Common.VisualElementRepository.FindInstalledElement with visualElem.TypeName. It does the same for every entry in nestedElements. Whatever comes back is treated as the IVisualElementIdentification, and its ConfigId is deduplicated through the per-element botIds set. The identity therefore comes from the repository's installed registration, not from the object in the document. If the lookup returns null, the element drops out silently. If it returns a shared installed instance, its ConfigId may not be the one the placed element carries, because the ConfigId probably lives on the instance.

I'll cast the element directly with `as IVisualElementIdentification`, for both the outer element and the nested ones. The existing null checks stay in place, so elements that don't implement the interface are still skipped. The rest stays as it is: the outer ConfigId is added to botIds first, and the nested loop yields only when botIds.Add succeeds. It still needs a check whether other callers rely on FindInstalledElement in the same way. A test should pin down two things. An element whose type isn't installed but implements the interface is still yielded. The yielded ConfigId is the instance's own value, deduplicated against the outer element's.